When the session's sub-HO branch list, or the family/dealer selection list, has no trailing empty entry, the branch filter built in this file is never closed. The query comes out malformed. Lists with or without that empty last entry should both produce a valid filter.

The code builds lcBranch by walking the selection array twice: once for the sub-HO branches and once in the block guarded by the family, dealer and other filter flags. The terminating fragment from StringTable.GetString(400) is appended only inside an inner branch that fires when the code finds the end of the list, which probably means the empty sentinel entry callers have always added. If the array ends with a real code, nothing appends the terminator, and lcBranch is left open.

I'll add an else to that outer check so the terminator is also appended when the loop reaches an entry without the sentinel. Requiring every caller to pad its arrays would be more fragile. The same gap exists in the sibling builders for the sub-branch, dealer-group, family and group conditions, so they need the same fix. Tests should run sessions with gnSubho set and gaSubbranchho, and also gaSubbranchcode, holding no empty last element. They should get the same rows as the padded lists.